The internal .NET layer that reads AeroScript program variables still pulls in several communication and utility namespaces it no longer needs, including the compilation request namespace. That keeps it tied to a wider part of the communication library than it uses, and the same stale imports appear across many sibling files. I want those dependencies trimmed so the layer builds against the narrower communication surface. Reading program globals and fetching variable memory in chunks from the controller must keep working exactly as before.

In this file, the code collects variables in scope by skipping structs, arrays and zero-size variables. It keeps the ones whose `MemorySection` equals `AeroScriptVariableMemorySection.ProgramGlobal`. Later it reads each variable's memory in chunks of at most 32000 bytes through `SmcObjectFileGetMemory`, passing `variableMetadata.MemorySection` straight into the `ObjectFileGetMemoryRequest` constructor. Once the unused imports go (`DotNet.Utilities`, `Communication.Controller`, `Communication.Helpers`, `Communication.Requests.Compilation`), those two spots no longer compile as they are. The likely reason is that they lean on types or conversions reached through the dropped namespaces.

I will not keep the compilation import just for these two lines. Instead I cast `MemorySection` to `ObjectFileVariableType`, the type the Smc request already speaks, in both places. The filter then compares against `ObjectFileVariableType.ProgramGlobal`, and the request receives the same cast value. Keeping the check and the request on one enum means they cannot drift apart. The risk is that the cast is numeric. It is only correct if the metadata's memory-section values line up one-to-one with `ObjectFileVariableType`, and ProgramGlobal matters most. I still need to confirm that mapping before relying on it.

The sibling files in `DotNetInternal` carry similar stale imports and get a similar cleanup, and nothing else in them should move. A test should check two things: that only scalar, non-zero-size program-global variables are selected, and that reading a variable larger than one chunk still returns its full contents. Together those pin down both the cast comparison and the value handed to the get-memory request.